Several helpers in Module1 are hard to read and easy to misread. Parameters carry placeholder names such as A_0, A_1 and A_2 instead of saying what they hold. In the routine that moves CBrokerInfoData pointer arrays through a CArchive, the counters are named as byte counts but actually count elements, which invites wrong changes to the chunking math. There are also casts to the type a value already has, and a temporary that only copies into another. Please make these names and expressions say what they mean, keeping behaviour exactly as it is today.

The code behaves correctly today; the problem is that it misleads the reader. The placement delete takes void*, void* and __clr_placement_new_t under the names A_0, A_1 and A_2. bzf takes a uint called A_0 that is really a flag word: bit 0 decides whether the 16-byte object is freed after bzg runs. cas takes a CArchive* called A_0, and it checks bit 0 of the int at offset 24 of that archive to decide whether to write the count with cwk or to read it with cwj and resize with caw before cay runs. I will call these memory, place and tag; flags; and ar, matching the ar already used in the array serializer.

The bigger trap is in the array routine that calls cwi on one branch and cwh on the other. Its counters are called nBytesLeft and nBytesThisTime, yet they start at nCount, are capped at 536870911 and are multiplied by 4 before going to cwi or cwh and before moving the pointer forward. They count pointer elements, and the byte count only comes from that multiplication. The existing comment already says this ("536870911 * 4 = 2147483644"), so the names contradict the comment. Someone trusting the names could drop the "* 4" or change the cap to a byte limit and break the transfer. Renaming them to nElementsLeft and nElementsThisTime fixes that at the source.

Along the way I am removing the extra temporary num, which is set in both arms of the cap test and then only copied into the per-chunk count. Assigning the count directly in each arm does the same thing with one variable less. I am also removing casts that convert a value to the type it already has: (CBrokerInfoData*)self in bzf, (CArchive*)(A_0) on the cay call in cas, (CArchive*)(ar) on cwh, and (uint)n where n is already uint. I am leaving the (uint)16 argument to delete, the (uint) cast on the count passed to cwk, the (int) cast on the byte step added to the pointer, and the offset reads of self and ar as they are. Those reads depend on a layout I should not second-guess here.

I considered a fuller cleanup, such as replacing the offset reads with named fields or merging the two almost identical loops into one with a direction switch. Both would change the structure around a layout and call pattern that other code probably depends on, and that goes beyond a readability fix. A pure rename plus removing dead casts can be checked line by line against the current logic, which is what I want for code with no visible tests.

The edge cases stay the same and I will check that they do. With nCount zero, neither loop runs, because of the nCount != 0 guard, and the earlier null check only throws when nCount is nonzero and pElements is null. A count at or above the cap still splits into chunks of 536870911 elements. On load, a short cwh result still raises AfxThrowArchiveException with cause 3 and returns, leaving the remaining elements as they are. The comparison with n still uses the same uint value. Nothing outside this file needs to change, since only locals and parameter names change, though I will still look for callers that pass arguments by name.

A test should do a store-then-load round trip of a small array, such as three pointers moved as 12 bytes, and get the same values back. It should check that a zero count touches nothing, and that a forced short read throws with cause 3. For bzf, it should check that the object is freed only when bit 0 of flags is set, and that the same pointer comes back in both cases.